The PlayMaker quest actions store the main QuestManager in a local called `gr`. The name is unclear, probably left over from older code, and it makes the async save and fetch actions harder to read. Rename it so every action says what it holds, with no change in behaviour.

In the save-quest-object action, OnEnter gets the manager from QuestManagerCache.GetMain() and keeps it in `gr`. It reads the quest object through it, raises failure if that object is null, and starts SaveAsync. The continuation captures `gr` and queues a ParseDoneEvent with ROOM_SAVE_QUEST_OBJECT. The name says nothing about the value. I'm renaming it to `main` to match GetMain(). This is a plain local rename in both the declaration and the lambda capture, so the timing, the event ID and the early success event are unchanged.

The sibling actions use the same pattern, so I'm renaming theirs too. That covers the refresh and clone fetches, the last-seen query and the reward-list add, plus their verify steps, where `pde` becomes `evt`. The save-verify step also reads the quest object into an unused `game` local, which I can drop. This is a rename only, so no new test is needed. A compile and the existing FSM flows should pass unchanged.